The VIP gift list is sorted by vipLevel with a comparison that never reports two gifts as equal. Equal-level gifts are ordered inconsistently, and the sort may misbehave because the comparison contradicts itself. The gift list should sort reliably by ascending VIP level.

In VIP_Info, the gifts in Constant.clientVIPInformation.vipGiftInfo.vipGift are sorted in place with a delegate. It returns 1 when x.vipLevel is greater than y.vipLevel and -1 in every other case. That includes equal levels and comparing an element with itself. So compare(a, b) and compare(b, a) can both be -1, which breaks the contract List.Sort expects. The .NET sort can then throw, complaining that the comparer is inconsistent or that an item compared unequal to itself. Or it can simply give an unstable, arbitrary order for same-level gifts. Because the sort mutates shared data, any such damage reaches every other reader of vipGift.

The fix is to keep the ascending order but return 0 when the levels match, so the comparison is consistent and symmetric. I'm keeping the existing delegate rather than switching to a key-based sort, so this stays a small, local change. I'll also update the comment above it, which currently states that equal levels never get 0. List.Sort is not stable, so equal-level gifts still have no guaranteed relative order. A test should sort a list that has duplicate vipLevel values and include a gift compared with itself. It should check that no exception is raised and that the levels come out non-decreasing.